The GUI no longer builds cleanly against the shared Orienteering.Standard definitions. Inside the GUI code, references to the "already exists", "none" and "doesn't exist" exceptions and to the result type values do not reach the shared types. This affects placing a start, control or finish, choosing a stage, creating a course, and entering a result by hand. I want the GUI to compile and behave as intended. A duplicate number or a missing stage should show its Slovak error message. Cancelling a prompt should do nothing. The result dialog should store Disq or Ok on the shared result type.

In namespace Orienteering.GUI, the click handler for placing objects asks for a number with Standard.Code. It then adds a Start, Control or Finish to comp.DrawStage. It catches Standard.AlreadyExists to show "Štart č. … už existuje" or the matching control or finish text, and it swallows Standard.None when the user backs out. The stage opener, the stage switcher and the new-course dialog follow the same pattern with Standard.None and Standard.DoesntExist. The manual result dialog assigns Standard.ResultType.Disq or Standard.ResultType.Ok.

The same file also calls Standard.Code, Standard.Name and Standard.Error, and those are dialog helpers. So inside this namespace the bare name Standard probably binds to a GUI-side Standard and not to Orienteering.Standard. That GUI-side Standard does not hold the exceptions or the ResultType enum, so these catch clauses and assignments point at the wrong place. The model code throws the shared exceptions. For example, DataBase.Find throws DoesntExist with Orienteering.Standard imported, and Stage.AddObject throws AlreadyExists. The GUI has to name exactly those types.

I will write the full name, Orienteering.Standard, wherever the GUI means the shared exceptions or ResultType. I will leave Standard.Code, Standard.Name and Standard.Error alone because they are meant to be the GUI helpers. I could add a using alias or rename the GUI helper instead. A rename touches every dialog call and probably other files. An alias adds a second name for the same thing. This file already writes Orienteering.Competition.Course and Orienteering.Competition.Result in full, so full qualification fits its style and keeps the change small.

The new-course handler needs care because it uses an exception for control flow. It looks up the course by name and reports "Trať … už existuje" if the lookup succeeds. It builds the new course only in the DoesntExist handler. If that catch named the wrong type, a missing course would escape as an unhandled exception and no course could be created. The catch must match what the lookup really throws. In the same way, the cancel paths rely on None being caught, so that backing out of a prompt stays silent.

The result values need to agree across the project. The results export elsewhere is moving from ResultType.OK and Not_competed to Ok and Disq. Those are the names the GUI already uses, so the GUI side only needs the qualification. I should still check the rest of the GUI and the other front-end files for bare Standard.* references to the shared types, and fix any I find the same way.

The GUI handlers are hard to unit test. The main check is that the GUI project builds. On the model side, tests should pin down the contract these catches depend on. Adding a second object of the same type and number to a stage should throw AlreadyExists. Asking for a missing stage or course should throw DoesntExist. A result saved with ResultType.Ok or Disq should keep that value, including after saving and reopening the competition.